Several methods in the editor's main form still use terse or Hungarian-style local names that make the code hard to follow: a `tStringCharArray` in the text-writing bracket parser, a parameter `nid` in the monster-table reader, `origparind`/`origchind` in the text search, and a throwaway `iVal` in the hex-input check. Readers have to guess what each holds. These should read clearly and match the PascalCase style used elsewhere in the file, and unused out-values should not be declared. Behaviour must stay exactly the same. This is a readability cleanup ahead of further work in these areas.

Right now the text writer, on meeting a '[', takes the rest of the text from that index, splits it on '[' and ']' into `tStringCharArray`, and uses element 1 as the tag contents. That goes either to `Translator.WriteSpecial` or is split on spaces for `Translator.WriteFunction`, and then the loop index advances by that element's length plus one. The name says "char array", but the value is a string array of tag pieces, so it reads wrong. I'll call it `TagParts`, which says what it holds: an empty piece before the '[', the tag body, and whatever follows.

`ReadMonsterTable` takes `nid`, and its doc comment just calls it "Node ID". It is in fact the index of the formation node in `FormationTree.Nodes`, and it is also the first index into `MonsterData.PointerOffset`. I'll rename it `FormationNode` and reword the param comment to match. I can change every use inside the method: the pointer table writes and reads, the node add, the `UpdateMonsterList` call and the text assignment. Callers pass it positionally, so they probably need no change. A quick search for named-argument calls using `nid` is still worth doing, though, because those would stop compiling.

In `CheckHexInput`, `iVal` is declared only to receive the parse result and is never read. A discard (`out _`) says that directly and drops a dead local. The condition stays the same: reject when the parse fails and the text is not empty. So eight-digit values such as FFFFFFFF still pass, and an empty box still passes. The discard needs C# 7, and the project presumably already targets that or later. It is worth confirming the build accepts it before treating this as a pure rename.

In the text search, `origparind` and `origchind` record where the search started. They become `OriginalParentIndex` and `OriginalChildIndex`. `OriginalParentIndex` is set in both branches, the child-selected one and the category-selected one, and `OriginalChildIndex` only in the child-selected one; they are the stop condition of the wrap-around while loop. I'll rename every occurrence at once so that loop condition keeps comparing the same values.

I'm not restructuring anything, even where the code invites it. Examples are the `Parent != null` check coming before the `SelectedNode != null` check, and the repeated `ReadMonsterName` calls. Mixing behaviour changes into a rename makes both harder to review. This should stay purely mechanical. The surrounding comments already describe behaviour in terms that don't depend on the old names, so they need no edits. Nothing outside these methods refers to the renamed locals.

For verification, the existing behaviour is what a test should pin down. Writing "[timer 5]" at index 0 should still emit the function and leave i at 8, with a plain special tag emitting its single byte. Loading an area should still populate formation child nodes and `PointerOffset` identically. The hex check should still accept "FFFFFFFF" and an empty string and reject non-hex text. Search should still wrap from the last category and stop back at the starting string.